In CommonDataResponse, the private field that backs the SensorReading property is named _temperature. It holds a general sensor reading, not just a temperature, so the name misleads anyone reading or maintaining the class. The field should carry a name that matches what it stores, and behaviour should stay exactly the same.

Today CommonDataResponse builds a Reading from the channel number and a new SensorParameters in its int constructor. It stores that in a readonly field called _temperature, adds its ReadingDataList to FieldList, and exposes it through the SensorReading property. The public surface already calls this a sensor reading, so the field name is the odd one out. It probably dates from when the class only handled temperature. I'll rename it to _sensorReading, which mirrors the property name.

The field is private, so the change stays inside this class. I'll update the declaration, the constructor's assignment and its AddRange call, and the property getter. A quick search for anything else touching the field by name, such as reflection or serialization, is still worth doing. The bool constructor leaves the field null, and that does not change. No behaviour changes, so the only check needed is that the project builds. If a test is wanted, it should confirm that SensorReading still returns the object whose ReadingDataList was added to FieldList.